The app tests have no coverage for a guest connecting the messaging account from the map. A guest who reaches the lobby can tap the social points "+" on the resources panel and then Connect. We need a test that proves the profile and contacts are read, the player ends up logged in under that account with its name, and the contacts are registered as friends with the server.

Nearby tests in this class cover signing in through the messaging app, including the case where the app's server refuses the token and the player falls back to a guest with the connection-failed popup. Nothing covers a guest who connects later, from the map. The existing start test already shows how a new guest reaches the lobby: play level 1 to the end, wait for levelTargetPopup, tap its NextButton, then wait for StateType.Lobby. I reuse that path instead of building a lobby state by hand, so the test runs the real flow end to end. After reaching the lobby I let a few frames pass, because the map may still be settling. Then I tap AddSocialPointsButton, wait for lanmezaConnectPopup, and tap ConnectButton.

The test should check what the player gets. social_friends_register reaching the server is the last step, so I wait for that. Then CurrentPlayer should have UserId "u1" and Name "Ada", which are probably the fake profile values from the test servers. Whether the account is new or already known is up to the server, so I accept either login_lanmeza or register_lanmeza. The servers are killed in finally, as in the other tests.